The stat labels that show total miles driven carry a redundant cast to float before dividing by a float literal. Similar leftover conversions exist elsewhere. These should be cleaned up so the code reads plainly, and the displayed text must not change at all.

In `GetStatValue`, the "TotalMilesDriven" case appears twice, probably in two separate update paths. Each one casts `PM.TotalMetersDriven` to float, divides by 1609.344f and formats with "F2" plus " miles". The divisor is already a float literal, so the division happens in floating point without the cast, and the cast adds only noise. I'll drop it in both places rather than pull the conversion into a helper, because the goal is a minimal, behaviour-neutral tidy-up. Nearby cleanups follow the same idea: the cast inside `Random.Range(0f, …)` and `.ToString()` on list elements that are probably already strings.

One thing still needs a look: the declared type of `TotalMetersDriven`. If it is an int or a float, the result is identical. If it were a double, removing the cast would change the precision slightly, though "F2" output would almost never differ. A test should check that the label text is unchanged, for example that 1609.344 meters still shows "1.00 miles", and that zero shows "0.00 miles".